When a new company is set up, the default ledgers for IGST input and SGST input are crossed. The IGST input default points at the SGST Input ledger, and the SGST input default points at the IGST Input ledger. Each default type should map to its own ledger so that purchase tax postings go to the right account.

In the branch that fills the finance setup, `def_ledger_type == ABDefaultLedger.IGSTInputTaxLedger` writes into the `input_state_gst_ledger_id` column. The `SGSTInputTaxLedger` branch writes into `input_igst_ledger_id`. The seeding code that creates the chart of accounts has the same crossing. It tags "SGST Input" with `IGSTInputTaxLedger` and "IGST Input" with `SGSTInputTaxLedger`, and its comment describes the swap as intended. The two mistakes cancel for the setup columns, so the `con_setup_def_ledger` rows end up with each type pointing at the other's ledger.

I am fixing both places together. Swapping only the ledger tags would put the setup columns wrong, and swapping only the replaced column names would leave the defaults crossed. With both fixed, each enum names its own ledger and fills its own column. The comment in the seeding code also needs updating to match. The test should check that, for the two input types ordered by type, the joined ledger names come out as "IGST Input,SGST Input". Existing companies seeded earlier probably keep the crossed rows, and that still needs a look.